The payroll DAL source files carry many using directives for namespaces they never reference. Examples are the ESI, logging and data-context imports in the DailyAttendance code. This clutter hides the real dependencies and slows reviews. It also ties these files to assemblies they don't need. The files should import only what they actually use.

In this DailyAttendance file, the header pulls in Evrenia.FrameworkDAL.BaseDAL and the DataContextFuctionality namespace. It also imports the two Logging namespaces (LoggingData and Result) and Evrenia.PayrollDAL.CustomeCode.ESI. As far as I can tell, the class body uses none of their types. What it does rely on are System, the Criteria and Login DTOs, and CommonFunction, so those stay. The same pattern runs through the other payroll DAL files: Periodic, Employee, PayRevisionDAL, and the DailyAttendance DTO consumers. One of them even imports the Oracle.DataAccess namespaces without needing them.

I'm deleting only the unused imports and not reorganising or sorting the headers, so the change stays easy to review. A using can also matter for extension methods, so I need to confirm each removed namespace supplies none that the file calls. Project and assembly references need a separate look before anything is dropped there. The key check is that the solution still builds with no new errors.